The request helper exposes only the client's IP address for the current request. Web farm and Azure code needs the full URL of the request and the local server address the request arrived at. These lookups should return null outside a request rather than throwing.

At the moment the helper in CMS.Helpers has UserHostAddress. That property reads the current HttpContext and returns null when no request is active. Web farm work elsewhere needs two more facts about the request. One is the URL it came in on, for example to derive this server's own updater address. The other is the local address it was served on, which probably feeds the Azure and IPv4-unmapping helpers. I follow the same pattern. A URL property returns Request.Url as a System.Uri. A ServerHostAddress property reads ServerVariables["LOCAL_ADDR"]. Both check HttpContext.Current first.

I return the raw LOCAL_ADDR and do not normalize it here. The IPv4-mapped form can be cleaned up by the separate GetIPv4Address helper, which keeps this class a thin accessor. The edge case is a call from a background thread or a scheduled task, where the context is null. A test should pin down that both properties return null there, and that with a fake request they return its Url and LOCAL_ADDR value.